The boost buttons can't be used the way a player would use them. The level intro does not bring in the top bar with the in-game boost buttons. Our hammer test only passes because it arms the boost in code and never taps the button. The pre-level boost selection screen also needs to work as designed. Tapping a boost should select it, and tapping again should drop it. Pressing Play should spend it once and grant its effect, such as extra moves. Tapping a locked boost should explain what it does. Tapping an unlocked boost with none in stock should offer packs for sale, and a bought pack should be stocked and applied straight away.

Today the hammer test awards two hammers and then calls ApplyInGameBoost directly, asserting that BoardInputBoostIsApplied is non-null before it touches a cell. That proves the board side works. It says nothing about whether a player can reach the boost, because no button is ever tapped. I want the test to tap InGameBoostHolder/_HammerButton and wait for the board-input boost to be armed. That only makes sense if the in-game boost buttons are actually on screen once the level is playable.

The likely cause is that the top bar, which holds those buttons, is never asked to slide in when the game intro plays. The natural place to fix this is PlayIntro, which already runs at the start of every level. There I will ask TopBarWindow to show itself for the intro, and guard against the instance being null. Hooking it into the board-ready path instead would tie a piece of UI to model state. The intro is also where the other entrance visuals already live. Since the bar animates in, the tests wait half a second before clicking. The hammer test also has to unlock the hammer through TutorialManager first, because a locked button now explains the boost instead of arming it.

The pre-level selection screen needs its own button behaviour. Unlike an in-game boost, a pre-game boost is not applied on tap. A tap reserves it for the coming level through UseBoostPreGame, with a tutorial or game source depending on whether the button is part of a tutorial. A second tap releases it through UnuseBoostPreGame. The visual active flag tracks which state the button is in, and select and deselect sounds play accordingly. A disabled button must ignore taps entirely. The cleanest shape is a subclass of BoostButton that reports BoostUsage.PreGame and overrides the click handler. That keeps the base class's shared click handling rather than duplicating it.

Testing the selection screen exposes a problem with the helper. PlayLevel both loads the scene and waits until the board accepts touches. While the selection window is open, touches are off, so that wait would never succeed. I will split the scene loading into its own helper and keep PlayLevel as load-then-wait.

The edge cases worth pinning down follow from this. Tapping three times must leave the boost selected and must not reserve it twice. After two are awarded and Play is pressed, exactly one should remain. The level should then report 20 moves plus the extra-moves award. Touches must stay off until the window closes.

For the locked and empty states, the test taps the teleport button while it is still locked. It then expects the usage helper to show the teleport instruction text and the purchase window to stay closed. After unlocking the teleport with zero in stock, a tap should open the multiple-pack purchase window. The test sets hard currency to exactly 30 and buys the medium pack. It then checks that the window closes, that the medium-pack price is deducted, that the stock equals the medium-pack quantity, and that the teleport boost is active right away. Because the in-game buttons now appear through the intro, I still need to check that other scenes showing the top bar do not end up showing it twice.